The party and typed-string wrappers in `zalnolia.cmn2` still refer to a base library under the `ontoml099base` namespace. That covers the node base class, the `SchemaString` value type and the XML exception. The rest of the generated wrappers are moving to the `Altova` runtime namespaces (`Altova.Xml`, `Altova.Types`). Until these classes follow, the project mixes two runtimes, or fails to build against the one it actually links. Please point `PARTY_Type` and `TYPEDSTRING_Type` at the `Altova` runtime so every wrapper shares one base library. Their public behaviour should stay exactly as it is.

`PARTY_Type` derives from `ontoml099base.Xml.Node`, and so does `TYPEDSTRING_Type`, through its object-based and document-based constructors. Every text accessor hands out `ontoml099base.Types.SchemaString`. That covers `name`, `organisation` and the `type` attribute exposed as `type2`. The cursor readers throw `ontoml099base.Xml.XmlException` with "Out of range" when given a null node. The accessors for `identification` and `contact` return sibling wrapper types. Their cursor readers still throw the old exception type.

The sibling wrappers are switching to `Altova.Xml.Node`, `Altova.Types.SchemaString` and `Altova.Xml.XmlException`. These include `schema_versionType`, `IRDI_type` and `ECLASSDICTIONARY_Type`. Once they do, these two classes no longer fit. A `PARTY_Type` would not be assignable where an `Altova.Xml.Node` is expected. An `Altova.Xml.Node` could not be passed to its object-based constructor. Callers comparing or storing `SchemaString` values would get two unrelated types. The root cause is only the namespace of the runtime. The generated logic itself is fine.

The file already writes every runtime type fully qualified. I'll keep that form and rewrite each qualifier to `Altova`. A using alias that maps `ontoml099base` onto `Altova` would be less edit, but it would hide which runtime the file depends on. It would also leave the stale name for the next reader. A bare `using Altova.Xml;` with short names is riskier. `XmlException` also exists in `System.Xml`, which this file imports for `XmlNode`, so the unqualified name would be ambiguous. Full qualification avoids that entirely.

Behaviour must not drift. The add and insert methods still skip null values through `IsNull()` and return null or do nothing. The replace methods still write `ToString()` without a null check. The element cursors read `InnerText`, and the attribute cursor reads `Value`. Minimum counts, namespace URIs and local names stay untouched. A null cursor still throws with the same "Out of range" text. Only the exception's type changes, so any caller catching the old type needs a look. The enumerators' typed `Current` must also return the `Altova` string type, or the typed `Current` and the indexed getter it calls would disagree.

Beyond this file, every other wrapper needs the same treatment, along with any `using ontoml099base...` directives. The dictionary wrapper also references `ontoml099schema.ONTOML_Type`, which moves to `ontoml.ONTOML_Type`. That schema namespace probably needs checking wherever else it appears. The project's library reference should point at the assembly that provides `Altova.Xml` and `Altova.Types`. Afterwards, a search for `ontoml099base` should come back empty.

Tests should pin down a few things. Build a `PARTY_Type` from an `Altova.Xml.Node` and from a document with namespace, prefix and name, and confirm it is an `Altova.Xml.Node`. Add `name` and `organisation` values, then read them back via the indexed getter, the property, the cursor and the enumerator, all as `Altova.Types.SchemaString`. Passing a null-valued `SchemaString` to `Addname` should return null and add no child. Calling `GetnameValueAtCursor(null)` should throw `Altova.Xml.XmlException`. For `TYPEDSTRING_Type`, the `type` attribute should round-trip through `Addtype2` and `Gettype2ValueAtCursor`. Finally, `AdjustPrefix` should still recurse into `identification` and `contact` children.